Changing the proxy settings in the configuration window and pressing Save does not write them back to the config INI. The proxy type, server address and port, account name and password are lost, and the window shows the old values when reopened. Saving should persist all of them, including non-ASCII account names and passwords, and keep the password out of the file in its typed form.

The save routine writes the Service section keys such as HighestSpeed, but it never writes any proxy key. Whatever the user picks in the proxy radio group or types into proxy_addr_text, proxy_port_text, proxy_username_text and proxy_password_text is dropped. I will write ProxyEnable from enable_proxy, ProxyType as "socks5" or "http" from proxyType, and ProxyServer as the trimmed address and port joined with a colon. ProxyAccount gets the username. ProxyPasswd goes through EncryptPassword, so the text the user typed never appears in the file. The INI reader decodes the GetPrivateProfileString buffer as UTF-8. The ANSI profile API probably writes in the system code page, so I will switch it to Encoding.Default. Otherwise a Chinese account name would not survive a save and reload.

The test should drive the real controls. I clear the HTTP radio and check SOCKS5 the way the group would, fill in a new address, port, Chinese username and mixed password, then click save_button. The one dialog that follows gets answered with No. On the file, I check the exact lines ProxyEnable=yes and ProxyType=socks5, and that the typed password text is absent. ProxyEnable=yes probably relies on the WriteCuaIni fixture already enabling the proxy, which I still need to confirm. Opening a fresh Window then has to show every value again, and that pins down both the encryption round trip and the encoding fix.